The tests are moving to a table of input lines, each checked against the one-line state report. For that to work, the report has to be trustworthy. Today the game-scene part of it finds the camera, gun, reticle and reload bar by their object names. If the player or gun scripts end up wired to different objects, the report still looks right while describing the wrong things. It should report what the player movement and gun scripts actually use.

The click token in an input line is also handled awkwardly next to the held buttons and axes. While I'm here, the comments at the top of the start code should be shorter.

Right now `State()` builds the game line from named lookups. It uses `Find("Camera")` for pitch and local position, `Find("Player")` for position, and `Find("Gun")` for the gun's local position. It uses `Find("Reticle")` for whether the reticle is shown, and `Get<Image>("ReloadBar")` for the bar colour. These are the objects the scene builder names, but not necessarily the objects `NewPlayerMovement` and `GunScript` hold in their fields. The table-driven tests will assert on substrings like `cam=`, `gun=`, `reticle=` and `bar=`. So I want those values to come from the components doing the work.

My plan is to fetch the two components once, as `Get<NewPlayerMovement>("Player")` and `Get<GunScript>("Gun")`. Then I read `move.playercam.transform`, `move.transform.position`, `gun.transform.localPosition`, `gun.reticle.gameObject.activeSelf` and `gun.ammoreloadbar.color`. That keeps the report honest if the wiring ever drifts from the names. The other option is to keep the name lookups and add separate assertions on the script fields. That would duplicate the check in every test instead of fixing it in one place.

The door, smoke count, capture text and objective alpha stay as they are. They are scene facts, not fields of those two scripts. The pitch formula and the output format stay the same, so existing expected strings like `pitch=53.4` still match. One edge is that `playercam`, `reticle` and `ammoreloadbar` must be assigned when the game scene is built. Otherwise the report throws instead of printing. I still need to check that `Game()` sets all three.

In `Run`, the click token currently survives into `words`. Its `w[0] != "click"` filter exists only to keep it out of `Input.axes`. Held buttons escape it only because they require length one. Cleaner is to find the whole click word, take it out of the list, and read `click?[1]` inside the frame loop. The loop still clears `click` after the first frame, so the click fires once. When there is no click, `Find` returns null and `Remove(null)` simply does nothing. Since a click token can't come before the frame count in a well-formed line, the count stays at `words[0]`.

The title wiring of `campaign` and `exit` can become a single tuple assignment with the same handlers. The header and `Run` comments get shortened, and the README keeps the input format. For tests, I want rows showing that both `1 Esc` and `1 click=campaign` reach the game grounded at (0.00, 1.00, 0.00). They also confirm that the click token never shows up as an axis. Further rows cover aiming moving `cam` and `gun` while hiding the reticle, and the reload bar colour after firing. Those rows exercise exactly the fields the report now reads.